Magic numbers are scattered across the game scripts: physics layer indices, the 320×480 virtual screen size, the ten-level count, music fade timing, and raw energy color codes. They are hard to read and easy to get out of sync. Each value should be named once and referenced by meaning everywhere it is used.

In Vessel, SetSolid toggles collisions with bare layer numbers, so layer 9 stops colliding with layers 0 and 10 while the vessel isn't solid. The energy animation switch compares currentEnergy against literal 1, 2 and 3. A reader has to trust the comments to know that 9 is the vessel layer and that 2 means blue. The same layer 9 also appears in Windmill's raycast mask, so the two must stay in sync. I'll have both files reference a shared layer constant for the vessel, default and bullets layers. I'll also switch the energy cases to the ENERGY_COLOR_RED, ENERGY_COLOR_BLUE and ENERGY_COLOR_GREEN names, which probably already exist on Vessel or its base class, with values that still need checking against 1, 2 and 3.

The same cleanup reaches the screen-size, level-count, FPS and music-timing literals in other scripts. Behaviour must not change. A useful check is that every constant equals the literal it replaces. For example, LocalLeaderboard now loops to the visible level count where it used MaxEntries, so those two values need comparing. Playtesting should confirm that jumping still passes through bullets and that each energy colour plays the right animation.